Calls in ToggleMicrogameDisableables spell out the argument name, as in EnableObjects(isEnabled: false), and sibling scripts do the same with SetActive(value: ...) and base.gameObject. This clutters otherwise simple calls. Behaviour must not change: objects still wait for OnStartMicrogame under a ChallengeManager and start at once when played alone.

Today ToggleMicrogameDisableables passes isEnabled as a named argument at every call to EnableObjects. That happens at startup, in HandleOnStartMicrogame, and in the fail and pass handlers, which are guarded by disableAllOnMicrogameFail and disableAllOnMicrogamePass. EnableObjects takes one boolean, so the label adds nothing. I am dropping the names and passing plain true or false. Each call keeps its boolean value and its guard, so the startup branch still disables objects under a ChallengeManager and enables them otherwise.

The same cleanup goes into WaveItem and BombWaves. There SetActive(value: ...) becomes SetActive(...), and the base. qualifiers on gameObject, transform and enabled go away. Dropping base. is only equivalent if nothing in those classes hides those members, so I need to check that before removing it. I would not add a test for this. The game should still start and stop its objects exactly as before in both the ChallengeManager case and the standalone case.